Converting order quantities to lot quantities between weight units gives wrong results: CWT to LBS and TNE to KGS are off by large factors. Conversions should match real-world values, e.g. 1000 cwt is 100000 lb and 3 tonnes is 3000 kg, so lot quantities are correct.

The weight conversion in the utilities code uses a per-unit factor for both `toUom` and `fromUom`, and the test expectations show the result is `qty * convertTo / convertFrom`. For this to work, each factor has to mean "how many of this unit make one kilogram", since KGS is 1.0. The current table breaks that rule. LBS is 0.00220462, CWT is 2.20462, and TNE is 2000.0, which looks like pounds per short ton rather than tonnes per kilogram. So every pair of two different units comes out wrong. The existing test only restates those bad factors, so it passes anyway.

I'll fix the table itself rather than special-casing pairs. With LBS 2.20462, CWT 0.0220462 and TNE 0.001 (TNE taken as the metric tonne), every pairing stays consistent. Both switches need the same values. The tests should pin down physical results: 1000 CWT gives 100000 lb and 3 TNE gives 3000 kg. The ea-to-case threshold comparison nearby also needs a look: it should probably compare against `unitOriginalSourceQuantity`.